Several general-purpose InDesign helpers are reached through the `IDO` object in this document class, even though they do not depend on any particular document-operations instance. They are: applying a character style to a selection, searching a text range for a named character style, and checking a mapped header or footer on a page. This ties unrelated code to `IDO` and makes the helpers awkward to reuse elsewhere. These helpers should live in a shared utility home and be called from there, with the behaviour of book-name detection, keyword lookup and header/footer checks left unchanged.

In this document class, three kinds of calls currently go through `IDO`. `MyApplyCharacterStyle` applies the "zpa-xb" character style to the first selected item after `IDO.ClearOverrides` and bumps `undoCount`. `MyInDesignSearchForTextStyleRanges` finds "k" keyword ranges while walking back through previous text frames, and "zpa-xb" book-name ranges in the selected span. `CheckMappedHeaderFooter` validates the header and footer frames against the strings from `PageHeaderFooterStrings`. All of these take every input they need as arguments (the item, the style name or style, the `Document`, the page, the frame, `this.Job`), so they probably use no instance state on `IDO`. That is why they belong in a static utility class rather than on the operations object.

I'll point these call sites at `IDUtilities` with identical argument lists and leave `IDO.ClearOverrides` where it is. It may be instance-bound, and moving it isn't part of this step. I prefer that to adding forwarding wrappers on `IDO`: wrappers would keep the coupling alive and leave two routes to the same logic. The `out details` semantics of the chained `&&` header/footer check have to stay as they are. The footer call still overwrites `details` only when the header check passes.

Other files also need to change. The methods have to be moved into `IDUtilities` along with anything they rely on, and every other caller in the project has to be updated. I still need to check whether any of these methods quietly read a field on `IDO`. A test should confirm that book-name extraction still returns the last "zpa-xb" range's contents. It should also confirm that the keyword search still stops at the first frame that has matches, and that header/footer mismatches still return false with details populated.